The progress test for a finished level only checks that the best time falls somewhere between 40000 and 40100. That slack could hide real errors in how the run time is recorded. The best time from a simulated run should be exact, and the test should assert that exact value.

The helper that simulates a run wires a goal to `InvokeLevelFinished`, calls `EngineHost.StepSeconds(seconds)` and then triggers the goal. It returns `(newBest, time)`. The step size `StepSeconds` uses is probably not a clean divisor of the requested seconds, so the last frame overshoots. The stored `BestTime` ends up a little above 40000, which is why the assertion had to be `InRange(40000, 40100)`. That tolerance is a workaround, and it would also accept an off-by-some-milliseconds bug in the timing code.

I will set `EngineHost.FrameDeltaTime = 0.5f` in the helper before stepping. Then whole-second durations land exactly on frame boundaries, and 0.5 is exactly representable, so the accumulated time does not drift. The level's best time becomes exactly 40000 and can be checked with `Assert.Equal`. Computing the expected value from whatever frames happened to run would just hide the same imprecision.

I still need to check whether `FrameDeltaTime` is reset between tests, probably in `Fresh()`, so this setting does not leak into other tests such as the new ghost tests. I also need to check that every caller of the helper passes seconds that are multiples of 0.5.